The Lawmatics time-entry extraction agent still declares its namespace and imports under the old EvleNix name. Other parts of the code base already use UniversalMigrator, so this agent should move over too. That keeps the name consistent and lets the agent resolve its dependencies and build against the renamed namespaces.

This file sits in EvleNix.Extract.Lawmatics.Agents. It imports EvleNix, EvleNix.Agents, EvleNix.Common.Lawmatics.Agents, EvleNix.Connectivity.Lawmatics and EvleNix.Storage. The Lawmatics connectivity types, such as the endpoints and JsonAttributes, now live in UniversalMigrator.Connectivity.Lawmatics, and the Tornedex code already refers to UniversalMigrator.Agents. With the old names, these imports probably no longer match the namespaces their types now declare. I'll change the file-scoped namespace and each EvleNix import to the matching UniversalMigrator name. The Framework import and the System imports stay as they are. The agent's behaviour is untouched.

I'm not using global usings or alias directives to bridge the two names. That would leave two names for one set of types. The Common.Lawmatics.Agents and Storage namespaces are probably renamed in files I haven't checked yet, so I still need to confirm them. Some callers elsewhere use parameter names that differ from the current ones, such as ThrowOnError and TableName, so I should check that those signatures line up too. No new unit test is needed. The real check is a clean build, plus the existing extraction tests still producing the same time and expense packets.